The custom forms that build sales invoices and despatch rows from sales orders are full of casts that do nothing. The PO item number is cast to String before it is written to the invoice line or the grid's PO_IN cell, even though it already has that type, and similar no-op casts sit on literal zeros and ones elsewhere. They add clutter and suggest a type conversion is happening when none is. I want these casts gone so the code reads plainly, with exactly the same behaviour: same values saved, same grid contents, same handling of missing PO item numbers.

Right now every place that carries a PO item number across uses an explicit (String) cast. On the sales order detail path, the grid's PO_IN cell gets an empty string when PO_Item_No is null and the cast value otherwise. On the delivery schedule path, tblSalesInvoiceDetail.PO_IN (or newSIDetail.PO_IN in the later method) is set from reqItem.PO_Item_No, and the row's PO_IN cell gets the same value with the same null-to-empty rule. None of that needs the cast if PO_Item_No is already a string, and as far as I can tell it is. Before I remove anything I need to confirm how PO_Item_No is declared on both the sales order detail and the schedule item types. If either one were object, dropping the cast on the PO_IN assignment would stop compiling, and that would tell me straight away the cast was doing real work.

The reason for the change is readability, not a bug. A (String) cast on a string looks like a conversion and leads a reader to wonder what the source type really is. In the conditional expressions the cast only sits on one branch, so it adds noise without changing the expression's type, because both branches are strings either way. The same pattern shows up in neighbouring forms. There are comparisons against (int)0, assignments of (double)0 to Qty_Complete, (int)1 written into the Processed cell, and ((byte)(0)) passed as the Font character set. Each of these is a constant that converts implicitly to the target type, so I'm handling those in the same sweep.

I'm deliberately keeping the explicit null check in the grid assignments rather than folding it into something shorter like a null-coalescing operator. That would also be correct. But the goal is to remove casts, not restyle the logic, and leaving the ternaries as they are keeps the change easy to review as behaviour-neutral. I'm also not touching the surrounding control flow, the Save calls, or the Qty_Sent and SI_ID conditions that decide which schedule row fills an invoice line.

The edge case worth thinking about is a null PO_Item_No. Casting null to String gives null, so tblSalesInvoiceDetail.PO_IN has always received null in that case, and it still will. Only the grid cells map null to an empty string, and that mapping stays. For the numeric literals, 0 compared against Convert.ToInt32 is an int comparison either way. Writing 1 into a cell's object Value still boxes an int. Passing 0 as the Font's byte argument is a constant conversion the compiler accepts without a cast.

Nothing else should need to change, since no signatures or types move. I should still search the rest of the project for the same (String) cast on PO_Item_No and similar redundant literal casts, so the cleanup is consistent rather than partial. The designer file with the Font lines may get regenerated by the forms designer, which could put the byte cast back. That's harmless, but worth knowing.

The main check is that everything compiles, because that confirms the casts were identities. Beyond that, a test of the invoice-building paths should pin down three things. A schedule item with a PO item number ends up with that value in both the saved invoice line's PO_IN and the grid cell. A null PO item number leaves PO_IN null on the saved line and an empty string in the grid. And on the production order form, rows with Processed at 0 are still picked up and then marked as 1.